The location and relocation page's button commands, the relocation visibility flag and the related navigation methods have names whose leading "O" is a Cyrillic letter that only looks Latin. Searching or typing these names with a normal "O" finds nothing, and a mistyped binding path silently leaves a button without a command. The names should use plain Latin letters everywhere, and the buttons should keep working.

Right now the view binds btnLocation, btnRelocation and btnShelfAvailability to BtnОpenLocationPageCommand, BtnОpenRelocationPageCommand and BtnОpenShelfAvailabilityPageCommand, and binds two IsVisible properties to IsVisibleBtnОpenRelocation. In each of these the "О" is Cyrillic. The view model declares its properties with the same character, so the bindings resolve today. The naming is inconsistent, though: OpenRelocationPage already uses a Latin O, while ОpenLocationPage and ОpenShelfAvailabilityPage do not. The risk is that a binding path is only a string. If someone types the Latin spelling on one side, the button ends up with no command, and as the comment says, nothing fails at build time.

So I rename the view model's properties and private methods and the view's binding paths together, all to Latin letters. Renaming only one side would break every button without any warning. I still need to check any other place that may refer to these names, such as other XAML, views or tests, because those references are also string-based and would not fail at build time. A useful test would set the binding context and check two things: that each of the three buttons gets a non-null Command, and that both btnRelocation and btnShelfAvailability follow useShelfs through IsVisibleBtnOpenRelocation.